Under Mono, edits to the change journal never persist. Adding a record, removing one, or clearing the journal changes it in memory, but after a restart the stored journal is stale. All three operations should be saved on every platform, as they already are on Windows.

Today AddRecord, RemoveRecord and Clear change the Records collection on the journal held in Settings.Default.ChangeJournal and then call Settings.Default.Save(). On Mono this is not enough. Its settings provider appears to write only the properties that were assigned through the setter, and changing an object in place is never seen as an assignment. So Save() probably skips the journal entirely. The fix is to assign the journal back to Settings.Default.ChangeJournal before each Save(). That marks the property as changed and costs little, and I add a comment on the first site explaining why. I prefer this to tracking collection-change events or wrapping Save() in a helper, because it is three plain lines and leaves the rest of the design alone.

Separately, the namespace using moves from CloakAPIDataTypes to RalmevikAPIDataTypes to follow the renamed data-types namespace. Any other places that mutate settings objects in place probably need the same reassignment, which I still need to check. A test should add, remove and clear records, reload the settings, and confirm the stored journal matches each time.